Under Mono, the print preview dialogs in this application never actually print. The tool bar's print button does nothing, and afterwards even ordinary prints of the same document only preview. Printing from the preview should work under Mono just as it does on Windows.

Right now I set preViewDlg1.Document to printDt1 and call ShowDialog, and another preview path does the same with a fresh PrintPreviewDialog. Under Mono, the dialog's ToolBar has a first button meant for printing, but nothing is wired to it. The dialog also leaves its preview PrintController on the document after it closes, so every later Print on printDt1 keeps rendering into a preview. Windows doesn't have either problem, because its dialog has no ToolBar and restores the controller by itself.

I'd rather not replace the dialog with a custom form. Instead I'll add a small helper that both call sites run before ShowDialog. It captures the document's controller up front and restores it on FormClosed. It also hooks ButtonClick on any ToolBar in dialog.Controls. When the first button is clicked, it swaps the original controller in, prints, and then puts the preview controller back so the preview keeps working. On Windows no ToolBar is found, and the restore only writes back the controller that was already there, so it should be harmless. A test should check that the print button really prints and that a print after the dialog closes isn't a preview.